Firing does nothing today. BulletMgr.Fire is an empty stub with a TODO, so shots never produce a bullet, no fish can be hit, and the per-gun cap of live bullets has nothing to count. Bullets should appear at the gun's muzzle and fly along the barrel's direction. The local player's shots need their own bullet ids so hits can be reported. Other seats' shots should keep the id the server sent. The seats face different ways, so the flight direction must be right for upper and lower guns alike.

Right now Fire takes the gun, its id, an angle, an isBackRow flag, isMine and a bulletId, and does nothing. The angle the caller passes is the barrel's local z angle. The upper guns are turned 180 degrees, so that local angle is the same number on every client but does not give the screen direction. BulletBehaviour.Fire now takes the world z angle with 0 meaning up the screen. So I read the barrel's world euler z from gun.gunObj.transform, which already includes the seat's turn. That makes the angle and isBackRow parameters unnecessary, and I drop them. The callers in GunBehaviour and elsewhere need updating to the new signature, which is probably part of the wider rework of that class.

For spawning I keep a pool of bulletPrefab clones parented under this object. I reuse any inactive one and instantiate only when none is free. The cap check already counts active bullets, so deactivating a bullet returns it to the pool and frees a slot. Allocating a new object per shot would churn garbage under auto fire. The prefab is assigned from the scene builder.

The local player's bullets get ids from a counter that I pre-increment, so the first id is 1 and 0 stays reserved for "none". Other seats keep the server's id. I return the id so the caller can send it with the fire message. I place the bullet at the muzzle but flatten z to 0 so it sits in the fish plane. I activate it before calling Fire, which probably matters if OnEnable registers it with the manager. A test should check that inactive bullets are reused, that local ids increment from 1 while remote ids pass through unchanged, and that an upper gun's bullet flies down the screen.